The helper that holds a line for 1.5 seconds before showing text again is misspelled `wiat` across the dialogue script. The typo makes the code harder to read and search. It should be spelled correctly everywhere, in the method name, its call sites and the comments that mention it.

The `text` MonoBehaviour has a private method `wiat()`. Its Japanese comment says it repeats the text after 1.5 seconds. It is called in two dialogue steps, once in scene 1 and once in a later scene that mirrors it. In both, `main1.text` is set to "「はっ……！？」" again and then `fadeO = 1`. The English comments above those calls also repeat the misspelling. This is only a spelling fix. Behaviour stays the same, including the right/left ctrl check at the start of the method body.

I'll rename the declaration, both calls and both comments together so the file still compiles. The method is private to `text` and no other code file changes with it, so probably nothing outside calls it by name. That's still worth a quick search. `wait` doesn't clash with anything on MonoBehaviour that I know of. No test is needed beyond checking that it builds and that both "はっ" steps still hold and fade the same way.